In the GSTR1 export for Marg, turning on the common GST ledger setting makes every GST ledger settings row add its own ledger entry for the same rate and tax amount. This duplicates entries. When the common ledger is used, only one entry per tax line should be produced.

Right now, when gstRateString is not null, empty or whitespace, the code loops over MargDataSettings.MargGstLedgerSettingsList. For each settings row it checks whether the row matches the rate or whether the common-ledger checkbox is ticked. If either holds, it adds a tuple of Rate, GstAmount and LedgerName to gstLedgers, chosen by the tax type; the IGST case uses settings.IGST. With the common flag on, the rate check is skipped, so every row passes and the same amount is added once per row. The comment above the loop even says "every settings row adds an entry." That inflates the ledger totals.

My fix is to break out of the foreach after the first entry is added whenever MargSettingsList[0].IsCommonGstLedger is true, and to update the comment to say only the first row adds an entry. I put the check after the switch because the break statements inside the switch only leave the switch, not the loop. The non-common path stays as it is. I am relying on MargSettingsList having at least one item, as the comment requires.

A test should enable the common flag with several settings rows and assert that exactly one entry is added per tax line, using the first row's ledger. A second test should confirm that with the flag off, matching still depends on the rate.